Under Mono, when the main window reloads an open record while a modal dialog is up, for example during Record History's restore, the next save wipes the rank certainties and can treat selected ranks as empty. Reloading under a dialog must keep the record's certainties intact, as it already does on .NET.

Today the save path decides whether a rank has a value with combo.Enabled or dropdown.Enabled. It writes a certainty only if numeric.Enabled is also true, and otherwise it writes null to clear it. On .NET, Enabled reflects the control's own locked state. Under Mono, though, a modal dialog disables the other windows, and Enabled then reads false for every control inside them. A reload during the dialog therefore sees every rank as disabled, and the next edit saves null certainties. I don't want to drop the Enabled test, because the disabled-rank test is exactly what clears the certainty of a child whose parent was cleared. So I need the control's own flag instead. Mono keeps that flag in the private is_enabled field. I'll read it by reflection once, and fall back to Enabled when the field is missing, which is the .NET case.

I'll swap every Enabled check in the save paths to the new helper. That covers the combo-mode value test, the dropdown selection test, and the certainty-box test. The test I'll add reloads the record from a timer inside ShowDialog. It then asserts that the certainty boxes still read 100, 100, 100, 100, 90, 70 and 50, ordered top to bottom. I'll also move the shared record setup into a WriteRecord helper.